The GlobalDefault user-control code carries needless noise. The contentChanged event accessors put explicit Delegate casts on arguments that are already delegates. The country loop stores the getCountries result in a one-use local. Sibling checkbox handlers keep a throwaway CheckBox local too. I want this tidied so it reads cleanly and is easier to maintain, with no change in behaviour.

In this file, the add and remove accessors for contentChanged run a compare-exchange loop. Inside it they call Delegate.Combine and Delegate.Remove with (Delegate)eventHandler2 and (Delegate)value. Those casts do nothing: EventHandler already converts implicitly to Delegate, and the result is still cast back to EventHandler. Dropping them leaves the same call and the same Interlocked.CompareExchange retry logic.

The loop that fills the country controls assigns model.getCountries(true, false, model.DatabaseResource) to countriesTable and uses it only as the foreach source. I am inlining the call into the foreach. That keeps a single evaluation in the same place: after returnedCustomFieldKeys is reset to empty, so the ordering the comment relies on still holds.

The sibling handlers (Disable_AUS/CAN/PRT and the US one) get the same treatment. The CheckBox local goes, but the (CheckBox)sender cast stays. So a wrong sender still throws InvalidCastException, as the comment there warns.

I considered deeper rewrites, such as a plain field-like event in place of the manual CAS loop. I am leaving that alone because it changes the code's structure rather than just trimming it.

Nothing else should need to change. A test should pin down that handlers added to and removed from contentChanged fire, or stop firing, as before. It should also check that the country controls still fill from getCountries with the JPN→JPA and NZL→NZE mapping, and that unlisted codes are still skipped.